When a workbook containing a date cell with a two-digit year format such as dd.mm.yy is opened, the cell does not come back with a two-digit year. It takes on the control's default century style instead. A save and reopen round trip should keep the two-digit year, along with the date order and separator.

Where the Excel format is turned into a DateCellType, the code copies fmt.Date.nFormat into DateStyleInternal. It changes CenturyStyle only when bCentury has a value and that value is true, setting it to Century. When the format says "no century" (bCentury is false), nothing is assigned. The cell type keeps whatever century style it starts with, which is probably not the two-digit style. So a parsed "yy" is effectively ignored.

My fix is to act whenever bCentury has a value, picking Century for true and DefaultCentury for false. When bCentury is null, CenturyStyle stays untouched as before. Handling the null case with a fixed choice would override the default for formats that never said anything about the year. The test should save a dd.mm.yy date using '.' as the separator and IDF_DDMMYY, write a value, and then SaveExcel and OpenExcel into a fresh control. It then reads the cell type back and checks CenturyStyle, Separator and DateStyleInternal together, so the year fix cannot break the order or separator without the test noticing.